Two state tax calculations produce wrong numbers. On the Michigan Schedule W, the total carried to MI-1040 line 68 is computed from the summed tax base plus credits, when it should be the summed tax due plus credits. Withholding totals are inflated for anyone filing that schedule. On the Minnesota lump-sum schedule, the long-term care insurance credit amount reads a field key that does not match the Minnesota M1 form's naming, so that value is treated as zero and the credit comes out wrong. Both figures need to come out right, because they flow into returns.

In the Michigan section, the code totals several related columns. tax_base sums mFMISW_1050 through 1560 into mFMISW_1580. tax_due sums the parallel 1060 through 1570 fields into mFMISW_1590. credits sums into mFMISW_2030. The line 68 figure, mFMISW_2040, then adds tax_base to credits. The amount meant for line 68 is the tax withheld, which is the tax due column, so adding the base is a plain slip between two similarly named locals. I'll swap tax_base for tax_due. tax_base still gets written to mFMISW_1580, so nothing else changes there.

In the Minnesota section, the credit for mFMNLS_0020 subtracts getLong("mFNMM1_0650") from getLong("mFMNM1_0540"). Every other M1 key in the expression uses the "mFMNM1_" prefix, and "mFNMM1_" looks transposed. Either a lookup on a misspelled key returns zero, or it reads the wrong field; I'm not sure which. The existing comment even says the odd spelling "is read as it stands", so the mistake was noticed and then kept. I'll change both places in the expression to mFMNM1_0650. I'll also reword the comment to say the difference subtracts mFMNM1_0650 from mFMNM1_0540, rather than keep a comment that defends the typo. I should grep the project for any other use of "mFNMM1_" to see whether it is written anywhere. If some form actually stores under that key, the right fix would be in two places, so that is worth a look before I finish.

The credit logic has three branches and I'm keeping them as they are. When PMN1R is false the credit is 0. When mFMNM1_0540 is negative, the credit is mFNM1R_0170. Otherwise it is the smaller of the negated difference and mFNM1R_0170 when the difference is at most zero, and 0 when the difference is positive. This value then feeds mFMNLS_0030 and the 0.2 split, so a correct 0650 read changes the downstream lump-sum tax too.

For tests, the Michigan case should fill distinct values in the tax base and tax due columns and check that mFMISW_2040 equals tax due plus credits. For Minnesota, I'll set PMN1R true with mFMNM1_0540 nonnegative and mFMNM1_0650 larger than it. Then I'll check that mFMNLS_0020 equals the smaller of the gap and mFNM1R_0170, with cases where either side wins, plus the branch where the difference is positive and the credit is 0.